The menu-navigation tests drive the game by calling game.Press(0, ...) once per button, so a single step such as "down twice, then confirm twice" spreads across four near-identical lines. The runs of calls bury what each step is meant to do, make the expected input order hard to check against the comments, and invite copy-paste slips. I want each input sequence to read as one short statement of the buttons pressed in order, for player 0, with the tests' behaviour and assertions left exactly as they are.

At the moment every button press in these tests is its own game.Press(0, button) call. StartLevel presses Start and A, checks for LevelInfoScreen, then presses A again. The longer menu test walks through level and difficulty entry with runs of DPadDown, DPadUp and A presses, and in one place uses a for loop to press A four times. The assertions on ScreenManager.Level, Difficulty, SessionScore and TopScreen sit between these runs, so the input blocks are what makes the test hard to scan.

I plan to add a small static helper in the test class, Press(GameHarness game, params PadButton[] buttons), that loops over the buttons and forwards each one to game.Press(0, button). Using params lets a call site list the sequence inline and keep the order visible. I considered a repeat-count overload for the four A presses, but writing them out makes the exact sequence obvious next to the Level 7 assertion, and one plain signature keeps the helper trivial. The player index stays fixed at 0, because every existing call uses player 0. A test that needs another player can still call game.Press directly.

The behaviour must not change. The helper presses buttons in array order, one call per element, with nothing between them, which matches the back-to-back calls it replaces. Wherever the tests assert between presses, I keep them as separate groups: in StartLevel, Start and A go in one call, then the LevelInfoScreen assertion, then a single game.Press for the final A. I also keep the try/finally around Guide.IsTrialMode untouched, so that flag is still restored whatever happens. Inside the try, only the press sequences get collapsed.

No production code needs to change, and the other files don't depend on this test-local helper. What pins the result down is that the existing assertions stay as they are and still pass: Level 1, then 3, then Difficulty 3, Level 7, and finally LevelInfoScreen with SessionScore back to 0. Any mistake in order or count would show up as a failure at one of those checks.